The tutorial step scripts, tut06a among them, carry verbose boilerplate. They write base.transform and base.gameObject, call base.StartCoroutine, and end coroutines with a redundant trailing yield break. This clutters otherwise simple Unity code and makes it harder to read and maintain. Clean it up to idiomatic style without changing behaviour.

In tut06a, Start teleports the player to this object's transform using base.transform. It resets the head rotation and starts Routine through base.StartCoroutine. Routine ends with a message, increments TutorialManager.TutorialNumber, calls base.gameObject.SetActive(false), and then yield break. The class derives from MonoBehaviour and doesn't hide transform, gameObject or StartCoroutine, so the base. qualifier does nothing. A yield break as the last statement of an iterator is also a no-op. I'll drop both. That's purely cosmetic, and the coroutine still ends right after deactivating the object.

The same pattern appears in tut03, tut04, tut05, tut06, tut07, MissionBase and MissionCompleteL1. I'll apply the same cleanup across them. Where it fits, I'll also rename generic locals like array to actions and drop named arguments such as value: on SetActive. No behaviour test is needed beyond confirming everything compiles and a tutorial still teleports the player and advances TutorialNumber.